When a quote is copied or re-applied in this form, the code asks the server for a new QDR_ID sequence value. If that request comes back unsuccessful or empty, nothing tells the user, and the row is still built with a blank or stale ID. In the batch loop, a failure or an over-long quote name partway through aborts the whole operation, even for rows already handled. Server failures should be reported and stop cleanly. A mid-batch failure should keep the rows already done. The selection dialog should also be released once it is finished with.

Today, each place that fetches a sequence value sets strDRID from SEQUENCE_VALUE only when Utility.IsTranOK(ds) holds and Utility.GetRowCount(ds) > 0. If either check fails, there is no else branch. Only a thrown exception reaches the catch that shows "访问服务器失败". A failed but non-throwing response falls through, and the code goes on to write strDRID into drNew["QDR_ID"] without the user knowing. That is the real defect: a silent path that can produce a distribution record with a missing or leftover ID.

For the two single-record paths near the top, I'll add an else branch that shows the same "访问服务器失败" message, with the Error icon those call sites use, and returns. It should match what the catch already does, so a failed response and an exception end the same way. Nothing gets half-built there, so returning is enough.

The batch paths loop over dt_newusingResult, and there a bare return is too blunt. The exception handler already returns, and so does the check for a name over 25 characters. Either one throws away the whole operation, including whatever happens after the loop for the rows already updated; the code there probably binds the results. I want two cases. If the failing row is the first one, dt_newusingResult.Rows.IndexOf(dr) == 0, nothing has been done yet, so returning is still right. Otherwise I break out of the loop, so the earlier rows are kept and the code after the loop still runs for them. I'll apply the same rule in three places in both batch loops: the new else branch for a failed response, the existing catch, and the name-length check. That keeps every abort reason consistent. Those loops keep the Asterisk icon they already use.

I considered `continue` so that later rows could still be tried. But if the server is failing, the next request will very likely fail too, and the user would get a stack of dialogs. A name that is too long needs the user to fix it first. Stopping at the first bad row is more predictable. One caveat: IndexOf on the row collection assumes dr really is a member of dt_newusingResult.Rows, which the foreach guarantees. Another: a row that was already partly changed before the failure point has to be checked. In these loops the sequence fetch and the name check come before dr["QE_NAME"] is assigned, so the failing row has not been written yet. Still, drNew may have been created earlier in that iteration, and I need to confirm it is not added to a table before the break.

Separately, frmSelect is shown as a dialog and never disposed. Modal forms are not disposed automatically when they close, so I'll call frmSelect.Dispose() at the end of both branches, after its results are read and BindFormulas has run. The same cleanup and the same check-then-report pattern are going into the related forms alongside this one, so the behaviour stays uniform across the quote screens.

A test should stub the sequence service to return an unsuccessful DataSet and an empty one. It should check that the message appears, that no row ends up with an empty QDR_ID, and that the single-record paths return. For the batch paths, it should make the second row fail and confirm the first row's changes survive and the code after the loop runs. It should also make the first row fail and confirm nothing changes. A name over 25 characters on a later row should show the same partial-commit behaviour.